A plane whose linked parent lists it among its LinkedChildren cannot get a view model: building one never finishes. Its LinkedParent also stays stale when the host relinks it. I want LinkedParent to work with such cycles, to follow the host's link changes, and to read null after disposal.

Today the PlaneTreeItemViewModel constructor calls GetLink("LinkedParent") and immediately builds a PlaneTreeItemViewModel over the result. That parent builds its LinkedChildren collection, which contains this plane again, whose constructor builds the parent again, so construction never ends. Nothing ever replaces m_LinkedParent either, so when the host sets a new parent or clears it, the property keeps the old object. The selection dialogs for level, plane and group eagerly capture SelectedLevel, SelectedPlane and SelectedGroup the same way, so the staleness applies there too. I'll put a small shared helper, HostLink, in ManagedUI.Interop and use it in all four places.

With the helper, the link is built on first read rather than in the constructor, which breaks the cycle. An override of RaisePropertyChanged clears and disposes the held item when the host announces that the link changed, and the next read builds the new one. Neither path may act once m_InPropertyDestroyer is set: a notice raised during teardown must not rebuild anything, and reads after Dispose should return null. The test should build a parent whose LinkedChildren contains the plane and check that the parent's child names are probably just "Top". Relinking to "Other" should dispose the old parent, so its Name reads null. Setting the link to null should make LinkedParent null. After Dispose, relinking should still leave it null. The level dialog test gets the same relink and null checks.